When a panel device is opened for editing, its stored configuration does not come back, so the edit form shows no settings even though a configuration was saved. Gateway and DGP devices appear to behave the same way. Editing needs the saved configuration returned so users can review and change it without re-entering everything.

In GetDeviceForEdit, the EmbeddedGateway and DGP branches check that a DeviceConfig exists with non-empty ConfigData and then call DecryptReaderOptionsSecrets(output). Nothing in those branches copies the stored ConfigData onto output.Device, so the caller gets the device without its configuration. That may also leave the secret decryption with nothing to work on. A Panel probably shares one of these branches through a stacked case label; I still need to confirm that. I will set output.Device.ConfigData before decrypting, passing it through handler.Parse when a handler is available and using the raw stored string when it is not. That keeps the format consistent with the other device types instead of adding a separate read path.

For the test, I create a controller and a Panel under it with a DeviceConfig holding a serialized default PanelOnboardData. The test calls GetDeviceForEdit inside a unit of work and asserts that the ConfigData returned equals the stored string. That equality only holds if the panel's handler, if it has one, hands back the serialized form unchanged. I should check that against the panel handler's Parse.